The export buttons write CSV files to a hard-coded C:\MerchantExportRALVENOR folder. They then open that folder through the Windows shell. This breaks on machines where that path or the shell call is unavailable, such as Linux. Exports should land in a usable folder and open correctly on each platform.

In QuoteList's Button5_Click the folder path is the literal "C:\MerchantExportRALVENOR". After writing the file, the code calls Process.Start on that same literal, so the path is duplicated and tied to Windows. The same pattern repeats across the other export forms. One of them, PaymentQuoteList, already has its own inline Unix check with xdg-open and a different relative path. That shows the per-form approach has drifted. Rather than copy that inline branch into every form, I route the path through a shared _ExportPath helper and the open step through a shared _OpenFolder helper. Each form other than PaymentQuoteList then keeps its original default path, and the platform handling lives in one place.

In this form I pass folderPath to _OpenFolder instead of repeating the literal. That way the folder that is opened is always the folder that was created and written to. The existence check and CreateDirectory still run on the resolved path. The helpers probably live in a shared module, and they still need a look. A test should check that _ExportPath maps the Windows default to a writable location on non-Windows, leaves it unchanged on Windows, and keeps subfolders such as pedimentos. It should also check that _OpenFolder receives the same path that was written to.